On the kitchen display in station mode, when the cook gate holds back marking a kitchen note as read, the read mark is dropped. Only an English "Sharing is closed" toast appears, in every locale. The mark should land once the cook unlocks with their PIN, and the stray untranslated string should go.

Today, when the station's `CookGate` refuses, its callback rebuilds the board, flashes the order and toasts "⏳ table: Sharing is closed" through `KitchenMsgTexts.ShareClosed`. Nothing is posted, so the cook has to find the note and tap "Read" again. The toast text lives in `KitchenMsgLabels.ShareClosed` as an init property fixed to English for all 45 locales, which the summary comment even admits. I could translate it, but the better fix is to make the gate's callback simply retry `MarkKitchenMsgRead(ticket, m)`. Once the PIN unlocks, the mark goes through and the toast is no longer needed, so I drop `ShareClosed` and trim the doc comment to the five localized keys.

On retry, the existing guard still returns early if the message is already read or pending. I still need to check for any other references to `KitchenMsgTexts.ShareClosed`. A test should pin that a held read posts exactly once after unlock.